When a geoprocessing tool runs on a map layer or table view that has a definition query, the tool's own query parameter throws that query away. Features the user has hidden in the map get processed anyway. The layer's definition query should stay in force, and the tool query should only narrow it further.

Right now this tool decodes the layer and gets back `filterquery`, which carries the layer's own where clause. It then builds a fresh `QueryFilterClass` and sets its `WhereClause` only from `ParamValue.NextParameter`, so the definition query is lost. The old comment says this openly. The same overwrite happens in several sibling tools: the query filter in the nearest-feature tool, the table view tool, and both the calculate and source filters in the spatial join. Each of them needs the same fix, and the nearest search should probably also be handed the join layer's query.

I capture the layer's clause before I replace the filter and combine it with the tool text. If either one is empty, I use the other as it is. If both are present, I write "(layer) AND (tool)". The parentheses keep an OR inside either clause from leaking into the other. If both are empty, the clause stays empty and every feature is selected. The null-conditional handles the case where no filter is returned at all. A test should set a definition query on the input layer, run the tool, and check that the hidden rows stay untouched.